The method that builds the description text for the selected clipboard format keeps its result in a local variable named `foo`. The name is a placeholder and says nothing about what the variable holds, so the method is harder to read and maintain. The variable should have a meaningful name. What the method returns for each format, including the "-" fallback, must stay exactly the same.

The method switches on `this.SelectedItem.ToString()`. It assigns a fixed sentence to a local string for each known format name, from "HTMLFormat" through "TXTextControlTextframe". Any other value gets "-". It then returns that string. The local is called `foo`, which is a throwaway name. Anyone reading a case label has to scroll to the return to see what the value is for. Since every branch stores a human-readable explanation of the format, `description` is the obvious name. I'll rename it in the declaration, in every assignment, and in the return.

This is a rename only. The case labels, the strings themselves (including the "clipbord" spelling and the embedded \r\n breaks), and the default branch stay as they are. Changing any of those would alter what users see, and that is out of scope. I could have removed the local and returned directly from each case. That would change the structure more than needed, though, and the existing break/return pattern is fine. The variable is local, so no other code references it and nothing else needs updating. The method's name probably doesn't need to change either. A check just needs to confirm that each listed format name, plus an unrecognised one, still yields the same text as before.